The chart painting entry points (paintShape, paintData, paintSelected) still take the drawing context under the unclear type name zzhZ. The shared chart item interfaces, the list that drives them, and every axis, grid, legend and 3D shape should take the device-context type OZCDC, so the painting signatures are readable and consistent.

In this file, paintData, paintData_2 and paintShape all take a zzhZ. paintData passes straight through to paintData_2 with a null shape list. paintData_2 draws when it has a context; with a null one it only lays out shapes and collects them. paintShape draws the base shape when enabled and then the tick marks. The overrides must match the signatures declared on OZChartItem, IChartElement and the zXjZ/ChartShape bases. That means changing the type in only one place will not compile, and the rename has to cover the interfaces, OZChartItemList, and every override in the same step.

I am only changing the parameter type. The bodies stay as they are, including the null-pDC layout path that collects shapes and the early return when XaGq() is false. Local variables typed as zzhZ, like the one in z1jZ, have to follow. Any other caller or declaration that still names zzhZ needs a look. A build is the main check: every override has to resolve. After that, a hit-test run through the null-context path should collect the same labels as before.